When the game boots, the skill data, the activity manager and its tracking, mail tracking, and the robpit manager are never set up. Skill lookups find nothing, and activity, mail and robpit replies hit managers that were never prepared. Startup should initialize all of them with the other managers.

The startup sequence in MySystemManager initializes each singleton manager in order: attributes, goods, heroes, dungeon, sign (with its track detector), Midas, guild, charge, shop. MySkillManager builds its skill-level dictionary only in Initialize, from the "skill" config collection, so until that runs GetSkillConfig returns null. The robpit challenge replies call setChallenge and SetTime on MyRobpitManager. Mail replies hand lists and pushes to MyMailManager. Those managers probably need their own setup too. I add each call to the existing sequence, following the sign pattern of Initialize then InitTrackDetector. I don't wire them lazily from the reply handlers because every other manager is set up here.

Order matters. I put skills right after heroes, since hero screens probably show skills. Mail only gets InitTrackDetector, so I need to check whether MyMailManager needs anything more. Robpit goes after Midas. Tests should check that after InitManagers, GetSkillConfig returns a config with its linked SkillConfig filled in, and that robpit challenge replies are handled without error.